DateFilterForm keeps a second set of fields for state it already tracks under other names. Saves from StartEditing or a ReloadWithFlags load can still get the modify-rights prompt, and the totals and line lookups can read stale values. Each piece of state should live in one field.

Today the save path gates the modify-rights prompt, the owner authorization and the progress updates on isBatchMode and isApproved. It passes accessContext to AccessChecker4 and writes totalQty, totalAmount and totalCount into the header. The lookup validation fills lineItem and lookupItem, and the per-code sum walks lineTable. These look like parallel copies of state the form probably maintains elsewhere as suppressRefresh, isReload, isInitialLoad, quantityTotal, valueTotal, targetTotal, currentItem, previousItem and detailTable. If the copies are never kept in sync, the checks and totals read the wrong values.

I am pointing every reader at the live fields and deleting the duplicates, rather than syncing both sets, so nothing can drift again. The fields algi, algl, alic, alid, aliq, alir, alit and entryMode seem unreferenced, so they go too; I still need to confirm that across all parts of the partial class. DocumentEditForm6 gets the same treatment. Tests should check that no prompt appears in the StartEditing and ReloadWithFlags save paths, that an interactive edit still prompts, and that the saved totals match the detail rows.